The GB 50096-2011 5.5.3 check counts rooms beside a sloped roof as rooms under it. A room whose centre is merely near the roof still counts, even when it sits outside the roof's footprint. Only rooms that actually sit under the roof in plan should be reported, so findings are not spurious.

GetUnderneathRoom first keeps rooms whose height range overlaps the element's bounding box. It then accepts a room when the room box centre lies closer to the box centre than half the box diagonal. That is a sphere test. For a long, shallow roof such as 9000 by 4000, the radius reaches well past the short sides, so a neighbouring bedroom is pulled in. The rule is really about plan position. I replace the distance check with a containment test: I project the room centre onto the element's centre Z and ask whether box.IsOut says it falls outside the box. This keeps the Z overlap filter as it is, and it drops the now-unused limit.

I update the summary comment to match. In the test I tighten the assertion from contains/does-not-contain to an exact sequence of just "202". That pins down that the bedroom beside the roof is excluded and that no other room slips in. A room centre exactly on the box edge probably counts as inside, depending on IsOut's boundary handling, which still needs a look.